In the ET200MP rule, the block that re-plugs the right neighbour module uses the one-letter locals `m` and `f`. That makes it hard to follow which value is the module and which is the destination slot. Give them descriptive names and keep the behaviour exactly the same.

When `rightNeighboor` is non-null and `slots` has entries, the code gets the module with `graph.GetModule`. It then picks a slot: the one whose `SlotPositionInRack` equals `startSlotPosition`, or else `slots.First()`. Finally it calls `SlotHelper.RePlug`. The comment says `First()` is the lowest empty slot, which probably depends on how `slots` is ordered. The logic is fine. The trouble is that `m` and `f` say nothing, and `f` doesn't even hint that it is the destination slot, so the `RePlug` call is hard to check at a glance.

I'll rename them to `module` and `targetSlot`. Both are local to this block, so nothing outside it needs to change. I'll leave the lambda parameter `slot1` and the spelling of `rightNeighboor` alone to keep this a pure rename. Behaviour doesn't change, so no new test is needed. Existing tests for the replug path, both with and without a matching start position, should still pass unchanged.